Two casts in the component-instance code are redundant: one on the empty-array fallback returned when there are no children, and one on the result of looking up the containing component. They add noise and draw compiler/analyzer warnings. Remove them while keeping behaviour exactly the same.

The children fallback casts a new empty ComponentInstance array to IEnumerable<ComponentInstance> after the null-coalescing operator. The topicref branch casts the result of FindAncestor to IComponentInstance. Both casts are probably implicit conversions the compiler already applies. The array converts to the enumerable type the method returns. FindAncestor probably already returns IComponentInstance or something assignable to it, since the following code only reads container.Component and compares against null. I'll check FindAncestor's return type before dropping the cast, because if it returns a narrower type, var would infer that instead. That still compiles as long as Component is reachable.

The empty-sequence guarantee in the comment stays, and the GenerateTopicRefs check is unchanged. Nothing else needs to change. Existing tests covering empty children and topicref suppression should pass as they are; no new test is needed.